When no camera has been selected yet, choosing one from the settings page has no effect. The request is silently dropped, and the picked camera never becomes the selected one. A camera picked while none is active should become the selected camera. Separately, a successful video-change response should only be reported to the session as escalated or deescalated when the request really was one of those two kinds.

SetActiveCamera only sends anything when SelectedCameraName is non-null and differs from the requested name. The comment says this outright: nothing is sent while no camera is selected yet. So the first pick from the settings page is swallowed, and the drop-fallback path runs instead. The condition should only skip the same camera being requested again. I'll use string.Equals(SelectedCameraName, cameraName), which is null-tolerant, rather than adding a separate null branch. A null selection then counts as "different" and goes through the normal change path. I still need to check the fallback bookkeeping inside that branch, which remembers the first camera in a chain. With no prior selection, the fallback it stores is probably null, and the revert logic should cope with that.

In the response handler, the success branch treats any pending type other than VideoEscalation as deescalated. I'll narrow it to VideoEscalation and VideoDeescalate, so a camera-change request that succeeds isn't reported to the session as ICC_VIDEO_DEESCALATED. A test should start a service with no selection, wait until a second camera shows up in AvailableCameras, call SetActiveCamera with it, and pump until SelectedCameraName equals that camera.